Console capture in the test suite is copied around. LuaBridgeTests has its own private helper that redirects Console.Out around an action. GameFightTests repeats the same redirect-and-restore logic inline in Run. Each call site strips "\r" on its own, and that is easy to forget. I want one shared way for tests to get what an action printed, always with "\n" line endings. Then the Lua bridge and fight tests compare output the same way on every platform, and new tests don't have to copy the pattern again.

Right now LuaBridgeTests.Printed swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the raw captured text. Its callers then call Replace("\r", "") before asserting. GameFightTests.Run has the same swap and restore written inline around its step() loop, and it does the "\r" stripping inside. So there are two copies of the same logic, and they disagree about where line endings get normalized.

I'll add a small static class Output with an Of(Action) method in the shared test helper file that already holds TestServer. That file needs System and System.IO. Normalizing "\r" inside Of means callers never have to remember it. I'd rather have one shared helper than make Printed internal and call it from GameFightTests, because Printed sits in a test class and returns un-normalized text. Run then becomes a single call to Output.Of wrapping the same frame loop. GameFightTests can drop System.IO, System.Net and System.Net.Sockets. It still needs System and System.Threading, since it keeps Thread.Sleep and IDisposable. LuaBridgeTests drops System.IO and its private helper, and its asserts lose the trailing Replace calls.

Behavior needs to stay exactly as it is. Console.Out must be restored even when the action throws, so the finally block stays. The expected strings, such as the Toast/ShowUI/NetDisconnect sequence and "Toast\ttestCSharpCallLua\n", stay unchanged. The existing tests already pin this down: they should pass unchanged against Output.Of.